Where the appointment sync reads the owner's live snapshot, it type-checks the result at runtime even though the service should already return appointment data. A mismatch would quietly look like "no live state" and leave changes queued. Type errors should surface at compile time instead.

In two places the code calls m_services.Snapshot( m_userGuid ) and applies an "as AUPAppointmentData" cast before the null check. The first site treats a null result as "no readable live state", so nothing changes and the change stays queued. The second branches on curData == null. Snapshot is probably already declared to return AUPAppointmentData, so the cast does nothing. But if that return type ever became looser or different, the "as" would turn a wrong type into null with no error. Each sync would then be silently skipped as if the snapshot were unreadable.

I am dropping the cast and assigning directly, so the compiler enforces the type. I am not switching to a hard cast, because that would still hide the contract behind a runtime check. I still need to confirm Snapshot's declared return type is assignable, because otherwise this won't compile. The existing null handling stays as it is. A test should check that a null snapshot still leaves the change queued and that a real snapshot still goes on to be processed.